Chat messages do not reach the other player correctly. When one player sends a line, the other client appends its own player number and whatever is in its own input box, which is usually empty, so the host's "hola" never shows up for the guest. Both players should see the same history, each line tagged with the number of the player who wrote it and the text that player typed.

When a player sends, `setChat1` is invoked on every client through `PhotonTargets.AllViaServer` with no arguments. The body builds the line from the receiving client's own `jugadorNum` and `inputChat.text`, then clears that field. The sender's number and text never travel, so each peer writes its own data. Also, the writing branch of the serialization callback calls `stream.SetReadStream(obs, 0)` before the `SendNext` calls. Setting up a read stream while writing is wrong, and it probably mixes the `obs` entry into the outgoing data. `ResetWriteStream()` is the right way to start a clean write.

My fix is to make the RPC carry `jugadorNum` and `inputChat.text` as `num` and `texto`, so every receiver appends the same line. I clear the input on the sender right after the call rather than inside the RPC, so no receiver wipes its own box. I could keep the RPC argument-free and rely on the serialized `contenedorChat` alone, but then each message depends on serialization timing. The updated test covers the two-way case: the host sends "hola" and the guest sends "que tal". It checks that the host's label reads exactly "jugadorNum 1: hola \njugadorNum 2: que tal \n" and that the guest's output shows the same label text, which rules out duplicated or empty lines.